The IDE now has to run its programs on Mono under Linux, and several debugging paths break there. Running a program without the debugger fails, because the built executable cannot be started directly and its file names use backslashes. The IDE can hang while debugging. Pausing a running program gives no indication of where it stopped and shows no variables. Hovering over a name that is not a field of the current object causes an error instead of a tip. Simple values in the locals view also show an expand marker that leads nowhere. Running, pausing and inspecting should all behave as they do at a breakpoint.

When the user runs without the debugger, the IDE calls Process.Start on the debuggee path. That relies on the Windows shell knowing how to run a .NET executable. Under Mono the runtime itself has to be the process that is started. The new KPL.Debugger.Debugger does this when debugging: it launches "mono" with the quoted executable path, sets the working directory, and sets MONO_IOMAP to "all". I'll do the same in the no-debugger branch so both paths run the program the same way. Setting UseShellExecute to false is required when EnvironmentVariables is set. Because the debugger class is named Debugger, it clashes with System.Diagnostics.Debugger, so I'll add a using alias that names our debugger explicitly.

The hang comes from the debug thread's loop. After each queued command it calls Thread.Sleep(0) and Application.DoEvents(), and it calls DoEvents again on the idle path. That thread owns no window. Under Mono every thread shares one X connection, so this thread can take events that the UI thread is waiting for, and the UI thread then waits for ever. Marshalling the pump onto the UI thread would not help, since the UI thread already pumps its own messages. The fix is to stop pumping on this thread. The idle Sleep(1) stays so an idle loop does not spin the CPU. I'll update the comment so nobody adds DoEvents back.

Pausing only calls ShowStopped and sets debugState to Paused. A breakpoint stop also marks the line and fills the locals. For a pause I'll call SynchronizeActiveLine with reason.Location, fetch the locals from the debugger, and show them through BeginInvoke, as the breakpoint path does. One edge case matters: the program may have finished its own code and be waiting for its window to close, and then reason.Location is null. In that case I'll skip both the line and the locals.

In the data tip handler, thisReference.GetField(e.Name) can return null when the hovered name is not a field. The code then sets Tag on null and subscribes an event on it. I'll return early and, on the tip form's thread, show "{Not in scope}" with no expand marker. When building local rows I'll set ShowExpand to whether the value is an array or complex type, regardless of how the row was created.

The ActiveDocument auto-property on IDE, which has only a getter, probably clashes with a declaration elsewhere in the partial class after the rework, so I'll remove it. I still need to check which declaration callers actually bind to. Tests should cover these cases: a pause while the program is inside its own code highlights the line and lists the locals; a pause with no location changes neither; hovering a name that is not a field shows "{Not in scope}"; an integer local has no expand marker; and running without the debugger starts mono in the program's directory with MONO_IOMAP set.